The test suites repeat the same plumbing in many places. Every test that seeds the HUD inventory rebuilds the inventory file's path from the same three `bct` calls. The fuel and battery tests each reach into `VHud_Mod`'s private dictionaries with a long reflection expression. The bike mileage test writes its own `scripts/srmdt.txt` dealership list instead of using what the dealership offers by default. I want these tests to share one definition of the inventory path and one way to read HUD fields. I also want the bike test to run against the dealership as it ships. Any change to these details should then mean editing one place.

In this file, `WithItem` builds the inventory file's location inline as `Path.Combine(sollatix.bct.CD(), sollatix.bct.Cd(), sollatix.bct.abT())`. The jerry can, fuel and electric-car tests each cast the result of `typeof(VHud_Mod).GetField(...)` with non-public instance flags to read the `cum` and `cus` dictionaries. `InventoryTests` already holds that same path in a private `Inv` field. `HudTests` already has a private generic `Field<T>` helper that does the reflection with instance, non-public and public flags. So the problem is duplication, not behaviour. The same expression is copied into several test classes and can drift apart.

The smallest fix is to widen what already exists instead of adding a shared helper class. I make `InventoryTests.Inv` and `HudTests.Field<T>` internal. Then `WithItem` refers to `InventoryTests.Inv`, and the three dictionary reads become `HudTests.Field<Dictionary<int, float>>("cum")` or `("cus")`. The same path substitution goes into the black-economy, property, bank-fishing and hunting tests. Their own copies, such as the local `inv` in the campfire test and the `Inventory` and `Cellphone` tuples, now point at the one field. `Field<T>` searches public members as well as non-public ones. That is a superset of the old flags, so `cum` and `cus` still resolve the same way.

For the bike mileage test, I drop the hand-written list file and construct `GameRun` with only the three script types, as the dealership test already does after the same edit. This only works if `Bicycledealership` supplies a usable catalogue when no list file exists. The click at 0.90 0.71 must still land on a bike that spawns the player in it. I expect that to hold, because the dealership purchase test expects the same flow to leave 4200 money. Still, I need to confirm that the default list puts a bike under that mouse position.

The school tests depend on the inventory too. The citizenship and weapon-school runs grant an item through the HUD, and saving it needs the inventory file's folder to exist. Passing `(InventoryTests.Inv, "")` as an extra file creates that folder, so granting the licence or ID card no longer fails in the save. That makes the old comment about the school script ending obsolete, and I remove it. The hunting tests get a small `Ring` helper in place of the repeated hold-K, click, release-K sequence. That is the same kind of tidying.

What the tests should pin down is unchanged. `WithItem` must still open with the item present. The fuel test should fill a half tank from the nozzle. The jerry can should bring fuel to 1 and be removed from the inventory. Driving the voltic should drain the battery. The bike test should still record mileage and wear through the default dealership. While in the property tests, I also assert that buying the office leaves 500000 - 121000 money, so the purchase is checked before the restart.